If someone types a partial value such as "-" into the LdKongWeight cell of the iron receipt grid, the cell-change handler fails to parse it as a number and throws. That breaks data entry. Half-typed or non-numeric entries should be tolerated until the user finishes typing.

The grid cell-change handlers for ucInIron1, ucHtOutIron1 and ucHtInIron1 read LdKongWeight, LdMaoWeight and IronWeight from row 0. They pass each value to Convert.ToSingle and fall back to "0" only when the text equals DBNull's string form. A lone "-", which is a normal first keystroke for a negative number, is not empty, so Convert.ToSingle throws a FormatException. Nothing in the handler catches it.

I'll wrap each handler body in a try block and catch only FormatException, doing nothing when it fires. The derived weights are then simply not recalculated until the text parses. I'm not using a per-field TryParse, because it would need new fallback semantics at every call, while skipping the whole recalculation keeps the current behaviour once input is valid. Catching only FormatException keeps other failures visible.

The test types "-" into LdKongWeight through Mouse.Enter before setting the real values. It then checks that saving still writes the expected RES_MIS_INIRON rows, which shows that the intermediate entry neither crashes nor corrupts the record.